The Bixby handlers in the channel manager talk to the rest of the app through `EventManager` events. Those events have inconsistent names today. Some are all-caps, and the names don't say what the event does. Worse, two different names are used for the same thing: the open/close handler reports a Bixby exception through one event, while the add and remove handlers use another. Every Bixby event should have one clear, consistently styled name that says its purpose. This makes it obvious which subscriber handles which reply, so an exception response can't go out on an event nobody expects.

Right now the open/close action handler checks `paramStateStr` and `actionName`. For bad input or unknown values it replies with `Event.BIXBY_RESPONSE` and a FAILURE `BixbyResponse`. During timeshift or recording it sends `Event.BIXBY_EXCEPTION_REQUEST` with a `BixbyExceptionResponse`. On a valid open it sends `Event.RESTART_REQUESTED` with the restart option, sets `BixbyControl.AvoidCloseAppOnBixby`, and then reports SUCCESS. Close clears the flag and reports SUCCESS. The sibling handlers follow the same pattern. The add handler uses `BIXBY_EXCEPTION_RESPONSE`, `BIXBY_RESPONSE` and `SHOW_INFO_POPUP_BIXBY`. The remove handler also uses `SERVICE_UPDATED` after a successful removal.

The core problem is naming. `BIXBY_EXCEPTION_REQUEST` and `BIXBY_EXCEPTION_RESPONSE` carry the same payload type for the same purpose: sending an exception reply back to Bixby. The word "request" is simply misleading. I still need to check whether one of the two enum members is subscribed and the other isn't. If so, the open handler's timeshift/recording exception may never reach Bixby. Either way, having two names for one concept invites that kind of drift. `SERVICE_UPDATED` and `RESTART_REQUESTED` are also too generic. A reader can't tell that the first means "the favorite list changed because of Bixby", or that the second is a Bixby-driven channel-list restart.

I'll give each event a descriptive PascalCase name. Replies become `BixbySendResponse` and `BixbySendExceptionResponse`. The popup becomes `BixbyShowInfoPopup`. The remove notification becomes `BixbyFavoriteListHasBeenChanged`, and the restart becomes `AppEventBixbyChannellistRestart`. Both exception names collapse into the single `BixbySendExceptionResponse`. I considered keeping the old members as aliases next to new ones, since a C# enum allows that. But aliases would keep the duplicate-meaning problem alive and let new code pick the wrong name again. A clean rename makes the compiler find every use for me.

Behavior in this file has to stay the same apart from which event name is raised. The order in the open path matters. The restart event goes out first, then `AvoidCloseAppOnBixby` is set to true, then SUCCESS is reported. I keep that sequence. The early `return` after the FAILURE for an invalid state and after the exception reply also stays, so no second reply is sent. The close path still only clears the flag and replies; it does not trigger the close itself. The exception selection in the open path is left as it is. The unhandled-action branch keeps replying FAILURE.

Beyond these handlers, the `Event` enum declaration has to change, and every `Subscribe`/handler registration that listens for the old names must move to the new ones. That includes whatever component sends the actual Bixby reply, shows the info popup, refreshes the favorite list and performs the restart. I should check that the subscriber for `SERVICE_UPDATED` wasn't also relying on non-Bixby senders of that event. If it was, renaming it to a Bixby-specific name would cut those senders off, and they would need their own event. The same question applies to `RESTART_REQUESTED`.

A test should pin down the mapping from each handler outcome to the exact event raised. Missing parameters, an invalid state and an unknown action should each produce one `BixbySendResponse` with FAILURE. Opening during timeshift or recording should produce one `BixbySendExceptionResponse` and no restart. A valid open should raise the restart event, leave `AvoidCloseAppOnBixby` true, and send SUCCESS after the restart. Close should leave the flag false and send SUCCESS. For the remove handler, a successful removal should raise the favorite-changed event. The test should also confirm that the exception events from the add, remove and open handlers all reach the same subscriber.